When a remote service writes a little data and closes right away, the proxied client sometimes never receives that final data. Everything a service sends before it closes should reach the local client in order, even when several receives are outstanding at the moment of the close.

The client keeps several receives in flight. When one of them comes back with the close marker (null Data, non-zero Sequence), it returns at once. Data that another pending receive was about to deliver is then dropped. The client therefore has to await the remaining handlers and flush proxyBufferMap in sequence order before it returns. On the server side there is a second part. Once the pair is closed it is forgotten. A receive that arrives later still goes through GetSocket under m_Lock, which probably fails for an unknown ID, so the client sees a fault instead of an answer.

I would rather not keep closed sockets around just to answer late receives. Instead, ReceiveAsync checks m_Sockets with TryGetValue under the lock. For an unknown ID it returns the close marker with Sequence set to int.MaxValue, which is non-zero and still fits BSON's signed int. The client still has to tolerate faulted handlers, since those carry no data. A test should repeat short write-then-close exchanges, about twenty of them, and check that the greeting always arrives and that every note reaches the collector.